Importing tokens into dc_token misreports what happened. A failed insert is only logged, so the import still looks successful, and the progress count says every record was processed even when it stopped early. Callers need real errors and a count they can trust.

Right now the dc_token Insert catches every exception, logs it and returns normally, so callers never learn a row failed. In the import routine, curSum is set to totalSum, which claims the whole file was handled whatever actually happened. Its catch block calls DCSH_SAE_Api.DCSHSAExitBINRead(hBinFile) and logs, but never touches rv, so the caller probably gets a success code back. The other DB classes are moving to log-and-rethrow, and this file should match. I'll make Insert rethrow after logging. The import's catch then sets rv to ErrorCode.E_DB instead of swallowing the failure.

I'll drop the exit call from that catch. I still need to check that hBinFile is released on every path, error included. pRecNums is probably the zero-based index of the current record, so pRecNums + 1 is the count processed so far. I need to confirm that from the loop. Any other caller of Insert now sees exceptions and needs a look. A test should force an insert to fail and assert that the import returns E_DB. A second test should assert that curSum equals the number of records processed, not the file total.